The summary total table for a municipality prints each municipality's name in slots 0–3, but it has no headcounts or payment totals for them. For each municipality the form needs five figures: the total number of recipients, the number under special collection, the number of retirees under ordinary collection, the number of other recipients under ordinary collection, and the total amount paid to all of them. Without these figures the table is incomplete, and someone has to count them by hand. If a slot has no municipality, its figures should be left blank instead of printed as zero.

Today the field switch in the print-setting routine only fills a few fixed fields, such as KKIHON_T_3_1_1 and the tax accountant's name and title. Each slot's municipality name is held in C11 of the first row of DataRows for that slot. The employee data sits in KSYAIN1. C19 is the municipality the employee is reported to, C23 is the resident-tax collection method (0 means special, 1 means ordinary), and C28 is the retirement date. The payment amount is C1066 of KOBETU6, which is linked by VIEWIDX to the employee's C1.

I will add five field names. The per-field discriminator (yoso) says which slot 0–3 the field belongs to. A single helper walks KSYAIN1 in VIEWIDX order, skips anyone whose C19 does not match the slot's C11, and counts or sums by field. Special collection means C23 is not "1". So any value other than "1" counts as special collection, not just "0", and I should check whether other values can occur. A person is a retiree when C28 is neither "0" nor empty. The total count and the payment field accept everyone in the municipality. The payment is formatted with "#,0" and the counts as plain integers. I chose one shared helper because all five fields share the same match and loop, and separate methods would repeat that code. If yoso does not parse, or the slot has no rows, the field is hidden with IsPrint = false, so blank slots stay blank.

The companion change widens DataRows to eight entries so recipient addresses can sit in slots 4–7. The slots this helper reads stay the 0–3 ones. A yoso outside 0–7, or a null slot, would still fault, and I need to look at that. The cast of C1066 to decimal would also fail on DBNull. Tests should cover a mix of special and ordinary collection, with and without retirement dates, across two municipalities, and check the counts, the comma-formatted sum, and the hidden output for an empty slot.